The LAN bridge accepts a WebSocket upgrade from a browser page on any origin, even origins it would not allow for other requests. A connected client can also press buttons or shut the bridge down before it has sent its hello. And stopping the server drops sessions without raising ClientDisconnected. Only allowed web origins and origin-less phone apps should connect, commands should count only after the handshake, and stop should report each disconnect.

On the upgrade path, the handler checks only Sec-WebSocket-Key and then proceeds. allowedOrigin is already passed to WriteHttpResponseAsync, so it is probably null whenever the request's origin is not on the allow list. Browsers always send Origin on a WebSocket upgrade, and phone apps send none. So the rule is: if origin is non-empty and allowedOrigin is null, reply 403 with an origin_not_allowed JSON body and return. A missing origin still goes through. In the message switch, ButtonCommandMessage and ShutdownBridgeMessage run whatever the handshake state. I'm guarding both cases with `when _handshakeDone` rather than sending an error back. The test expects the next control message after these early commands to be the welcome, so nothing should be sent in reply.

In StopAsync, the loop closes each session and then calls _sessions.Clear(), which never raises ClientDisconnected. I'll have each session TryRemove its own key and raise the event only when the removal succeeds, so a session that already went away on its own is not reported twice. The Bluetooth RFCOMM server needs the same stop fix. Its shutdown message before hello also must not fire, and its _seq increments become Interlocked. Tests should pin down several things. A connection from an evil origin must fail, while localhost:5173 and a client with no Origin header succeed. Pre-hello button and shutdown commands must not fire BridgeShutdownRequested on the LAN transport, and neither must a pre-hello shutdown on Bluetooth.